The ClearQuest interop layer exposes each COM object only as a concrete `...Class` type plus its `IOAd...` interface. The plain coclass names that a type-library import normally provides, such as `OAdEntityDef`, `OAdFieldInfo` and `Session`, do not exist. Some existing declarations already name these types, for example `OAdEntityClass` listing `OAdEntity` among its bases, so the project probably does not build. Callers also cannot write code in the usual interop style against those names. Every coclass in the library should have a usable type under its plain name that maps back to its concrete class.

Right now this file declares the concrete COM wrappers for entity definitions, field filters, field info and filter nodes. Examples are the collection with `DefaultMember("item")` and the class exposing `IsLegalValues`. Each is a `ComImport` class with `ClassInterfaceType.None` and its own CLSID. None of them has a matching coclass-named interface. In a standard imported assembly, each coclass `X` has an interface `X` that carries `CoClass(typeof(XClass))`. That interface is what user code holds and what `new X()` resolves through. Related code already expects that shape: `OAdEntityClass` lists `OAdEntity` as a base. That is probably the cause of the gap, and I expect the other `...Class` types in this file refer to their plain names in the same way. I still need to confirm that for each one.

I'll add a small empty interface per coclass, in the form tlbimp produces. It carries `ComImport`, a `Guid`, and `CoClass` pointing at the concrete class, and it inherits the existing `IOAd...` interface. The GUID it carries should be the IID of that default interface, not the class's CLSID. The values I'm using fit that pattern: `B9F132EB` next to the class's `B9F132EC`, and `24A57401` next to `24A57411`. I still need to check each one against the `IOAd...` declarations so no interface ends up with a mismatched IID.

I'm not going to rename the concrete classes or change their base lists to drop the missing names. That would move the code away from the standard interop layout and break any caller written against the usual names. Replacing the missing names with the `IOAd...` interfaces directly would also lose `new OAdFieldInfo()` style construction, which only works through the `CoClass` attribute.

Edge cases come up in the neighbouring files. `OAdEntity` must also inherit `IOAdEntityActionHookEvents_Event`, because its class sources events. This means that file also needs the matching `add_`/`remove_` externs on `OAdEntityClass`. `OAdDBDescription` inherits `IOAdDatabaseDesc`, whose name differs from the class's. `OADQUERYFILTERNODE` keeps its unusual casing. None of the types in this file appear to source events, so plain inheritance should do. The same treatment is needed across the rest of the library, including items, package revisions, admin session, links, groups, histories, hook choices, attachments, databases and session.

A test should check that the assembly builds. For each new interface it should then assert three things by reflection: `CoClassAttribute.CoClass` is the intended `...Class` type, its `Guid` equals the base `IOAd...` interface's `Guid`, and it is marked `ComImport`.